The legal-doc download test fetches the same generated document twice, once to read its text and once to read its Content-Disposition filename. The test should check both from a single download, so it reflects how one real request behaves and does not depend on the endpoint handling repeated fetches of a token.

In the contracts test, after generating an "adult" document, the code calls admin.GetByteArrayAsync on /api/legal-docs/{token}/download to compare the DOCX text. It then calls admin.GetAsync on the same URL to read ContentDisposition?.FileNameStar and expects "Документ.docx". That is two round trips for one token. If the download endpoint ever becomes single-use, or the token expires after the first fetch, the second assertion would be checking a different response from the one whose body was verified. It is also redundant work.

I'll make one GetAsync, keep the HttpResponseMessage, read the body with Content.ReadAsByteArrayAsync, and run it through DocxText. I'll take the filename from the same response's headers. Both expectations go into one tuple Assert.Equal, matching the tuple style used just above for variant and fileName. The expected text and filename stay the same. The forChild check that follows is not affected.